In GUIWndVipItem.InitializeInfo, the local holding the chosen colour tag is named str2. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should get a name that says it is the colour tag, and behaviour must stay exactly as it is.

InitializeInfo declares a string str2. It assigns _noActiveColor to it when _active is false and _activeColor otherwise. It then builds the label text with StringUtil.StringBuild(str2, _context, DmConstant.DmColorEnd) and sets it on txtContent. Separately, imgSign's tint follows the same _active flag. The only problem is the name: str2 hides that the value is an opening rich-text colour tag, which the nearby comment has to explain. I'll rename it to colorTag at its declaration, at both branch assignments and at the StringBuild call.

I'm keeping this a pure rename. I could collapse the if/else into a ternary like the imgSign line, but that changes structure for no gain, and the goal is clarity without behavioural risk. The hotfix delegate check and everything else in the method stay as they are. The same kind of renames are being done in other UI files alongside this one. No test change is needed beyond confirming the label still shows the active or inactive colour tag around _context.